The hero preview window's code is harder to read than it should be. Each listener registration wraps a single event type in a one-element array. The hero list loop calls its new item `temp`. The progress calculation keeps its percentage in a variable named `f`. Similar vague names (`temp`, `flag`, `increment`) and a redundant `* 1f` appear in nearby shop and hero screens. I want these spots cleaned up so that each name says what the value is and each call reads plainly. Nothing a player sees may change: event handling, list building and sort order must stay exactly as they are.

Today `OnEnable` registers `OnShowHeroInfo` for `EN_UI_HEROPREVIEW_SHOWINFO` and `OnUpdateHeroInfo` for `EN_UI_GOODSINFO_OVER`. Each event is passed inside a fresh `new System.Enum[] { ... }`, and `OnDisable` removes both handlers the same way. When the hero list is built, every `HeroItem` is instantiated into a local called `temp`. That object is parented under `HeroListGrid`, its scale and position are reset, it is activated, and then it is checked for a `CSystemHeroItem`. The sort key comes from a float `f`, which is chip count over required chips times 100, clamped at 100 and then inverted into `progress = 100 - (int)f`.

Nothing here is broken; the problem is readability. The array wrapping hides the fact that each call deals with exactly one event. `temp` and `f` make a reader work out what the values mean, even though the comments around them already explain the intent. Better names are `heroObj` and `percent`. I also want the single enum value passed straight to `Messenger.AddListener` and `Messenger.RemoveListener`.

Before I drop the arrays, I need to check that `Messenger` accepts a bare `System.Enum` in those positions. That probably works through a `params System.Enum[]` parameter, in which case the compiler builds the same one-element array and behaviour is identical. If it is instead a separate overload, I need to confirm that it registers under the same key as the array form. I also need to confirm that removal matches registration by event value rather than by array identity, so that `OnDisable` still unregisters what `OnEnable` added. If only the array overload exists, I would leave these calls alone and change only the names. I am not extracting helpers or restructuring the loop, because that would go beyond a naming pass.

The same clean-up applies to the files that change alongside this one. `GetHeroState`'s `temp` becomes `state`, and in the shop pay item `increment` becomes `buyCount`. In the limit item, the result of `SetGoodsList` becomes `isSingleGoods`; it is what decides whether the goods panel opens. In the model drag, `-0.5f * delta.x * 1f` loses its no-op factor. All of these are local renames or identity simplifications, so no callers or signatures change.

Testing should pin down that nothing changed. Opening and closing the preview window repeatedly should leave exactly one active handler per event, so each event fires its handler once and none fire after disable. The hero grid should contain the same items in the same order. A hero at 30 of 50 fragments should still get key 40, and one above its requirement should still clamp to 0. The goods panel should open under the same purchase conditions as before, and dragging the model should rotate it at the same rate.